The asset valuation test files each carry their own copy of the same set-up: making fiscal years and monthly accounting periods, creating a book, asset, valuation and group, scheduling a depreciation run through the batch manager, adding work orders, reloading a valuation and querying raw rows. The copies have drifted apart, for example in which provider the raw queries use and whether a failed query is noticed at all. I want the recalculation tests to rely on the shared test host's set-up, so that each test states only its scenario and its figures, and a fix to the set-up reaches every file at once.

Today the recalculation test class builds its whole world itself. EnsurePeriods checks year by year, from 1987 to 1992, for a FISCALYEAR and for each month's ACCOUNTINGPERIOD and adds what is missing, guarded by a lock and a static flag. Depreciated makes a book, a group and an asset with codes prefixed "R", "RG" and "RA", adds a straight-line valuation of 10000 over 10 years with residual 1000, then for each through date starts a valuation run, serializes an AssetDepreciationCollectionBatchConfig to XML, schedules it and runs ValuationDepreciation. A private WorkOrder helper adds a completed order with one labour cost, and Rows and Load wrap the raw SQL and the reload. The depreciation run tests and the revaluation rollback tests hold close variants of the same code, each with its own calendar logic.

The shared Db class is the natural home, since every file already uses it for the user, New and Code. I am giving it the calendar, book, valuation, group, depreciation run, work order, reload and query helpers. This class then keeps only what is particular to it: the Acquired and year-end dates, the Depreciated wrapper that the scenarios call, Of and D. I prefer this to a shared base class because the tests already reach everything else through Db, and static helpers need no change to the class hierarchy.

The calendar moves into a static constructor that calls Db.Calendar for 1987 to 1992, with fiscal years over the same range. The runtime runs a static constructor once per type, so the lock and flag are no longer needed, and test parallelization is disabled for the assembly in any case. Rows changes in one respect that matters. The local copy ran on CDBProvider.Default, ignored the result of ExecSQL and returned an empty table when no table came back. The shared one uses the user's provider and asserts the result. A broken query will now fail loudly instead of letting a test assert against nothing. I think that is right, but the queries here should be checked once against it.

Some details need care. The shared Valuation is called without a depreciation method, and every expected figure in this file assumes straight line, so I need to confirm that the default it applies is DepreciationType StraightLine. If it is not, I pass the method explicitly. The work-order callback now receives v.Asset, which probably comes back typed as IAsset, so the Action parameter changes from Asset to IAsset. The shared WorkOrder takes two dates. The local one set CompletedDateTime and EffectiveDate both to the completion date and started the order 20 days earlier, so I pass the same date twice and check that the initiation date still falls before it. Depreciate returns a result with an out value I don't need here, and I assert the result just as each run used to be asserted.

Every call to Load becomes Db.Reload on its valuation, and every call to Rows becomes Db.Rows. Once these are gone, the usings for System.IO, XML serialization, batch tasks, Core.Data, Resources and WorkManagement have nothing left to serve in this file, so they can go.

No assertion changes. The existing figures act as the check: 2201.51 and 2448.36 for the rebuilt years, the written-down value of 8350.13, the disposal profit or loss of -954, and the run rows with their RUNTYPE, NUMDEPRE and LASTRUNKEY. If the shared set-up differs in any way that matters, these should fail. The other two test files need to run green on the same helpers as well.